The dashboard's update count can come out wrong when a refresh runs again while an earlier one is still in progress. The runs add onto each other and inflate the total. Each refresh should show only the number of updates it found itself, so the figure users see stays trustworthy.

Today the refresh in DashboardViewModel sets UpdateCount to zero and then increments the property once for each driver whose CheckForUpdatesAsync returns true. The checks are awaited one after another, so a refresh can take a while. If a second refresh starts in that time, it zeroes the shared property in the middle of the first one's loop. After that, both loops keep incrementing the same value. The displayed total ends up being some mix of the two runs, and the UI also flickers through partial counts.

My plan is to count into a local variable and assign UpdateCount once, after the loop. Each run then publishes its own total, and whichever run finishes last decides the value. I could add a lock or a guard that blocks a second refresh instead, but that changes refresh behaviour and is more than this needs. DriverCount and LicenseStatus are already assigned once each. A test should start two refreshes that overlap, with stubbed update checks, and assert that UpdateCount equals a single run's count rather than the sum of both.